Grid and plot rendering misbehave in several ways. When the grid steps are fractional, floating-point accumulation means the line at zero is never recognised, so the axis line is drawn as an ordinary grid line. With height fitting turned on, the vertical range is driven by whichever item comes first and by every item, even hidden ones. When a curve re-enters the frame after an infinite or NaN sample, it gets joined to a bogus point. The axis should always be highlighted, fitting should follow the first visible curve, and no such spurious segments should appear.

In the horizontal grid loop, the current code compares the loop value `i` to 0 exactly. The vertical grid loop does the same. `i` starts at a multiple of the step, computed with Math.Ceiling times the step length, and grows by repeated addition of `verticalGridStepLength` (the horizontal loop works the same way). With steps such as 0.1, the value that should be zero usually lands on something like 1e-17. The equality test then fails and the axis goes through AddBasicLine rather than AddAxisLine. I will replace the exact match with a tolerance of half the step length. Grid values sit a full step apart, so only the one nearest zero can fall inside that window. AddAxisLine already takes the scaled value of 0, and the vertical branch already uses the physical points at x = 0, so snapping to exactly zero is already handled.

Height fitting currently keys on `Items.IndexOf(dataSet) == 0`. That lets the first item reset LogicalFrameYMin and LogicalFrameYMax even when it is hidden or its line is hidden. The growth branches also check only FitLogicalFrameHeight, so every item can stretch the frame, including items that are not drawn. I will pick one item up front: the first with both `Visible` and `PlotLine.Visible` set. That item alone resets and grows the frame. All other items fall through to the existing else branches, which clamp their samples to the frame. If no item is visible, the fitted item is null and nothing is fitted, which seems right. One subtlety is that the max check compares against the property LogicalFrameYMax while the min check uses the field logicalFrameYMin. I am leaving those as they are. I did consider a simpler route, using the first item and skipping hidden ones inside the loop, but it spreads the condition across three places. Resolving the item once is clearer.

When a polyline restarts inside the frame, the code currently adds the previous sample whenever `i > 0`. If that sample is infinite or NaN, FromLogicalToPhysical yields garbage, and a stray segment shoots to the edge or a non-number point breaks rendering. I will guard the previous point with IsInfinity and IsNaN checks. That way the new segment simply begins at the current sample.

Other files change alongside this one. The PlotLineElement bindings now point at the element's properties by path, so brush, thickness, opacity and z-order changes follow live. Before this, the polylines were bound to a one-off value. The label strip now rotates by -90 to match AddLabel and registers Foreground under its correct name. The ratio computation returns early while the canvas root is null. Collection Remove unbinds only items that were actually removed.

Tests should cover the following. Use a frame from -1 to 1 with a 0.1 step and assert that exactly one axis line exists in each grid. Check fitting with a hidden first item: its values must not change the Y range, while a visible second item does set it. Use a function with a singularity, such as 1/x, and assert that no polyline contains a point built from a non-number sample.